In the display editor, the event assistant cannot be opened from the property panels, so users have no way to edit the current event's settings there. Both panels need an edit-event action that opens the assistant as a modal window over the main application window.

EventAssistant is a control whose constructor takes an owner window, and its own handlers close that window through _owner.Close(). Nothing in this class creates the window, though. Two code-behind files each need an edit-event click handler that opens it, and I don't want each of them building and configuring a Window. So I'm putting a static Show method on EventAssistant that takes the DisplayEditorPresenter. Both handlers then just call EventAssistant.Show(this._presenter). An internal static method fits because the callers sit in the same assembly and the control already owns the _owner handshake.

The method does nothing when the presenter is null, which can happen before DataContext is set, or when CurrentEvent is null. It creates a window owned by Application.Current.MainWindow, titled with the localized Event string, sized to its content, not resizable and centered on its owner. The assistant's DataContext is set to the presenter and the window is opened with ShowDialog. A test should check that nothing opens when either value is null.